TEXT with a date argument gives wrong output for several format codes. Month and weekday names from "mmm", "mmmm", "mmmmm", "ddd" and "dddd" come out mangled, because letters inside the names, such as the "h" in "March", are themselves treated as format codes. The one-letter era code "g" returns nothing for dates in the Reiwa era. Fractional seconds are also wrong: 45 ms with "ff" gives "45" instead of "04", and a short millisecond value with "fff" fails outright. Each of these codes should produce the correct text for any date.

The date branch of TEXT builds its result by rewriting the format string in place, one token family after another: months, then days, then the later groups (year, era, hours, minutes, seconds, fractions), and finally the AM/PM markers. Within each family, longer tokens are replaced before shorter ones. The trouble is that the month and weekday tokens are replaced with real names straight away. mA and dA hold names in Latin letters, so once "mmmm" has become "March", the later single-letter steps see the "h" and replace it with the hour. Weekday names are hit the same way through their "d", "s" and "y". The era abbreviation has the same weakness: "S" or "M" written into the string early is exposed to every step that runs after the era step.

A second fault is that gA only lists the eras from 明治 to 平成. For a Reiwa date, baseTime.ToString("gg", ci) returns 令和, gA.Contains fails, and "g" is simply removed. The fix is to add the "令和", "R" pair while keeping the name, abbreviation layout, so that index plus one still finds the letter.

For the fractional seconds, the code takes leading characters of baseTime.Millisecond.ToString(). That string has no leading zeros, so 45 ms with "ff" gives "45" instead of "04", and 5 ms with "fff" asks Substring for more characters than exist and throws. Using baseTime.ToString("fffffff") gives the fraction as a fixed run of seven digits with its leading zeros, so each run of f takes the right prefix.

I could try to reorder the steps or escape each name, but the names can contain almost any letter, and the single-letter m step already relies on a lookbehind to protect "am/pm". A cleaner approach is to write a private-use character (\uE000 to \uE005) in place of each Latin-letter name and abbreviation, then swap those marks for the real text at the very end, after the AM/PM markers are resolved. No format token matches those characters, so nothing in between can touch them. The order of long before short tokens stays the same, only the replacement text changes.

There are a few edge cases. The final era substitution always computes gA.IndexOf(...) + 1, even when the date's era is not in gA. In that case IndexOf returns -1, the index becomes 0, and no \uE005 mark was ever written, so the call has no effect and cannot fail. The month and weekday marks are resolved from the same baseTime as before, so "mmmmm" still yields only the first letter and "mmm" and "ddd" still yield three letters. A user format that already contains one of these private-use characters would be changed too, which is probably acceptable.

Related fixes are going in elsewhere at the same time: a start position past the end in the substring function, the start check in the search function, and millisecond padding in the date constructor. None of them affects this code path. Tests should pin down a March date with "mmmm" returning "March" intact, a Wednesday with "dddd" and "ddd", a date from May 2019 or later with "g" giving "R", a Heisei date still giving "H", and 45 ms with "ff" giving "04" and 5 ms with "fff" giving "005" without an exception.